The slope field shows wrong values at the edge of the data. Where a neighbouring cell is empty, the one-sided difference is still treated as spanning two cells, so slopes next to gaps or borders come out about half as steep as they really are. A cell that is itself empty still gets a number computed from the fill value. Edge slopes should match interior ones, and empty cells should read "NA".

In getFieldtext I read the centre pixel and its four neighbours from tc. Any neighbour equal to int.MinValue is replaced by the centre value, so at an edge the difference becomes one-sided. But t.x and t.y are still plain differences, while t.z stays -(2 * tc.CellSize_cm), which assumes a run of two cells. A one-sided difference covers only one cell, so its gradient is halved and the angle against up is too small. Separately, the centre pixel is never checked. If it is int.MinValue, the subtraction runs on the fill value and gives a meaningless angle.

I keep z fixed at two cell sizes and scale each axis difference instead. I count the real run per axis, starting at 2 and dropping one for each missing neighbour, then multiply the difference by 2.0 / run. Adjusting z per axis would not work, because the x and y runs can differ while t shares one z. When both neighbours on an axis are missing, run is 0, but the difference is then pt - pt = 0. Clamping with Math.Max(runx, 1) avoids dividing by zero and gives a flat component. An empty centre returns "NA" before any neighbour is read. Tests should cover four cases: a uniform ramp gives the same angle at the border as inside, an isolated cell gives 0, an empty centre gives "NA", and interior cells are unchanged.